Subclasses of the callback wrappers (SiriAvailabilityCallbackImpl and its siblings) cannot fully override pin() and unpin(). When the base versions are called, the native virtual dispatches straight back into the managed override instead of running the base behaviour. This causes recursion or skips the default pinning. Calling the base implementation should run the native default logic.

Right now `pin()` and `unpin()` in SiriAvailabilityCallbackImpl always call `HfLibPINVOKE.SiriAvailabilityCallbackImpl_pin` or `_unpin`. Those are the ordinary virtual entry points on the native side. With directors enabled, a derived C# class that overrides `pin` and calls `base.pin()` goes into the native virtual, which bounces back into the managed override. That is the classic director re-entry problem. The usual SWIG pattern fixes it. `SwigDerivedClassHasMethod` checks whether the derived type overrides the method, using the `swigMethodTypes0` and `swigMethodTypes1` signatures. If it does, the call goes to the explicit `...SwigExplicitSiriAvailabilityCallbackImpl` export, which runs the base-class body non-virtually. Otherwise it goes to the plain export.

The same edit applies to every callback wrapper in hflib and common, so they behave consistently. The native wrapper probably needs the matching explicit exports and the PINVOKE declarations for them. I still need to confirm both are generated. A test should subclass the callback, override pin and unpin, call the base versions, and check that they return without recursion and that unpin's bool result comes through.